When a report is printed on Linux under Mono to a real printer, the text in table cells comes out at the wrong scale compared with the cell borders and lines around it. On paper the tables no longer line up and the text no longer matches its boxes, while Print Preview and Windows printing both look right. The printed report should match the preview on every platform, with text inside its cells at the same size and position as it is on screen. Users on Linux depend on these printouts being readable and correctly laid out.

Every table-cell routine in this module ends the same way. It fills Cell_Rec and the shared Cell_Format from the column widths and TextJustify, optionally draws the border with Print_Form.Pisak, then calls e.Graphics.DrawString with the text, font, brush, Cell_Rec and Cell_Format. That is the same in the pressure-test table routine and in the other cell routines, including the one further down near the XLS export code. The lines, rectangles and pictures on the page all follow the Graphics PageUnit, and on Windows and in the preview bitmap the text does too.

The cause is Mono's printer Graphics. It lays text out in PageUnit, which is hundredths of an inch here, but then draws those units as points. Lines and pictures are not affected. So only the text comes out at the wrong scale, and only when Mono is running and the controller is printing to a real device, not building a preview. The correction that brings it back in line is to scale the text alone by 72/100 and leave it unclipped.

I will not touch PageUnit or the font sizes for the whole page. Either change would move the borders and pictures as well, or would break Windows output, which is already correct. I also will not patch each of the eight DrawString calls in place, because they are identical. Instead I will route them all through one private helper that takes the text, font, brush and e. When Type.GetType("Mono.Runtime") is Nothing, or when Print_Form.PrintDocument.PrintController.IsPreview is true, the helper makes exactly the call it replaces and exits. Otherwise it saves e.Graphics.Transform, applies ScaleTransform of 0.72 times PageScale on both axes, draws, and restores the saved transform. Multiplying by PageScale keeps the correction right if a page scale other than 1 is ever in effect.

Cell_Format is a module-level object that every routine overwrites before use, so the Mono branch must not add flags to it. I will copy it into a new StringFormat and OR StringFormatFlags.NoClip onto the copy. That way the Windows and preview path keeps exactly the format it had. The transform has to be restored on every Mono print call. Otherwise the next border or picture would be drawn scaled, and Print_Form.Cur_X and Cur_Y carry on from Cell_Rec in unscaled units. The condition uses Or rather than OrElse. Both operands are cheap and have no side effects, so evaluating both does no harm.

Nothing outside these routines needs to change. Other DrawString calls elsewhere in the project may have the same problem on Mono, and that probably needs a separate look. Border drawing, Cur_X and Cur_Y bookkeeping, and the EndCol tests that decide when to move down a row all stay as they are, so pagination is not affected.

For tests, the useful checks are that preview output is untouched and that a real print path runs on Mono. I will add a test that builds a category III list holding one item of each type plus a remark, and prepares Print_Form the way File > Print does. The test then asserts that TotalPage equals the expected 53. It drives PrintDocument through a PreviewPrintController and records the page on which each chapter's row first appears, to confirm that chapters start on the pages listed. It also prints to the CUPS PDF printer where one is available, so the non-preview Mono branch actually runs.